Shapes folded in from the 024 code line, such as Hatch and DimArrow, do not compile against our GeEntity3d. They reach the native pointer by a different property name and construct the base with a bool saying whether the wrapper owns its native object. Make GeEntity3d accept both forms, so these shapes build unchanged and keep their ownership behaviour.

GeEntity3d keeps its native object in m_pUmObj. Its constructor takes a GeEntityDelFlag, where kOwnIt means the wrapper deletes the native object and kReference means it only views it. The 024 shapes are written against a different surface. They read and write pUmObj, as the new Hatch partial does in op_Implicit, and they pass a needDelete bool up to the base. I could rewrite every 024 shape to use m_pUmObj and the enum, but that means touching many files and diverging from their source.

The lighter path is two internal shims on the base. One is a pUmObj property whose getter and setter go straight to m_pUmObj. The other is a bool constructor that chains to the enum constructor: true becomes kOwnIt and false becomes kReference. The mapping must not be inverted. EntityGeometry.HatchGeom builds its view with false, and that view must not delete the native hatch it borrows. Polyline3d gets the same bool overload for Hatch's contours. A test should pin down that the false path leaves the native object alive after the wrapper is disposed, and that pUmObj and m_pUmObj always hold the same pointer.